In the lottery tournament scheduling code, the value returned by GetLotteryTournamentType is stored in a variable called `turn`, even though it holds a tournament type, not a turn. The name misleads readers, especially next to GameData.NowTurn. The value should carry an accurate name, and behaviour should stay the same.

The method reads GameData.GetLotteryTournamentType(GameData.NowTurn) into a local named `turn`. It switches on that local over cases 1 to 4 to build a tournament. Later it checks `turn > 0` to decide whether to call TournamentManager.TournamentToSchedule and return true. The comment already says the value is a type, where 0 or less means no draw. Calling it `turn` invites confusion with NowTurn, the actual turn that gets passed in. I'll rename it to `tournamentType` and update both uses, the switch and the `> 0` check. Nothing else refers to this local, so no other code needs to follow.

This belongs with the other readability cleanups in the partial TrainingSceneScript files, which also rename misleading locals and drop needless casts. The behaviour is unchanged. Type 0 or below still skips scheduling and types 1 to 4 still branch the same way. A test, if any, should pin down that scheduling and the return value still depend only on whether the type is positive.